The project builds with a pile of compiler and IDE warnings: redundant casts, locals that shadow members, variables assigned but never read. They bury the warnings that matter. Clear them from the player vehicle controller and nearby scripts without changing any gameplay behavior.

In PlayerVehicleController's setup, GetComponent<Rigidbody>() already returns a Rigidbody, so casting its result to Rigidbody does nothing and only draws a redundant-cast warning. In the collision handler, a local named transform is declared from this.transform. It shadows the inherited member and points to the same object. I drop the cast and the local, and the code that follows reads the member transform directly. Deactivation, the Instantiate call using transform.position and transform.rotation, and the GameOver state change should all behave exactly as before. The game object is deactivated before the reads, but the Transform stays reachable, so that ordering is fine.

The same sweep covers other scripts. There is an unused rectTransform in Menu.Awake, a lastIndex in GroundController that is assigned but never read, and a temporary that is returned straight away in RewardController. No test is needed beyond a clean build with fewer warnings and a quick play-through in which a collision still ends the game and spawns the box model.